The point cloud view attributes group panel no longer builds against the current MicroStation managed API. The icon type, style and colour index enums now live in the Bentley.MicroStation namespace rather than the WinForms one, and the panel's editing-context accessor now hands back a pointer rather than a value. Separately, settings synchronization can be asked for before the panel has built its control, and it should then do nothing instead of touching a control that does not exist yet. The panel should compile, show its icon, and behave as before.

Today the constructor builds the header icon with IconType, IconStyle and ColorIndex taken from Bentley.MicroStation.WinForms. It passes the raw value 0x5749636E cast to IconType, IconStyle.Dynamic and ColorIndex.Invalid. Both OnCreateControl and SynchronizeWithSettings assign the result of GetEditingContext() straight to a VADEditingContext local. The DesignLinks files that change alongside use the same enums from Bentley.MicroStation, so the enums have probably moved for every caller. GetEditingContext now appears to return a pointer. Against that API the panel stops compiling, and I need to fix both spots.

For the enums, I change only the namespace qualifier and keep the same members and the same raw cast, so the icon should come out unchanged. For the context, I dereference the pointer into a local copy. That needs an unsafe context. The simplest way is to mark the partial class unsafe rather than wrap each use in an unsafe block, because both methods need it and the class is sealed and internal. I also declare m_control in this part of the class so the field's type and lifetime sit next to the code that creates it. I still need to check that no other partial part, such as the designer file, declares it too, or the build will fail on a duplicate.

The functional fix is in SynchronizeWithSettings. m_control is created only in OnCreateControl, so a synchronize that runs before that would dereference a null control. An early return when m_control is null covers this, and it also skips fetching the editing context for no reason. A test should raise SynchronizeWithSettings on a panel whose control has not been created and expect no exception. It should also check that after creation the control still gets the active view index and a refreshed list.